The title list reply is parsed and stored, but nothing reaches the profile screen, so players never see their titles there. Wearing or taking off a title also gets no response in the UI, because those replies are ignored. The profile should show the title list when it arrives, and should show whether a title is worn after enabling or disabling one.

Right now Register hooks up only Title_ListReply. OnListReply parses the message and keeps it in lastList, and a comment marks where the frame call should go. The enable and disable replies are being added as commands (Title_EnableReply, Title_DisableReply), but nothing listens for them. I'll have OnListReply hand the list to ProfileFrame.Instance.ShowMyTitle. I'll add two handlers, registered next to the list one, that call myTitleState with true or false.

The profile may not be open when these replies come in. The profile-info handler opens the frame itself, but title replies should only update a frame that already exists. So every call is guarded by a null check on ProfileFrame.Instance, which follows how the attribute and battle-score handlers are being wired. The enable and disable bodies are not parsed: only the worn state matters. lastList still gets set either way. A test should check that a list reply with no profile open just caches the list without throwing. It should also check that enable and disable, with the profile open, flip the displayed state.